When a user logs off, the service never drops their record, so stale users stay in the store and go on being reported. A logoff in the older Security log layout should remove the matching record. Beyond that, it should be possible to send every stored record to a peer as update messages and to dump the whole store to the event log, so that what the service holds can be checked. Disposing a user record should also not fail.

Today a user record gets its fields from outside, and the class offers only EncodeXML, which escapes &, <, >, double and single quotes. Nothing turns one record into a complete message. Dispose also has a flaw. It boxes m_DateTimeStamp and then tests `(IDisposable) obj as IDisposable`. The explicit cast runs first, and DateTime does not implement IDisposable, so that line throws when it should just skip. A plain `obj as IDisposable != null` check is what was meant. The same double cast appears in other places, such as on Encoding and on the server and context objects, and those need the same fix.

A logoff parser has to build a record from the event's fields: computer name, IP, user name, domain, logon ID and timestamp. So I want a constructor that takes exactly those. Group, full name and member groups stay unset, because a logoff event does not carry them. The store then needs two things, every item as "UpdateUser" messages and the same text written into the log dump. I'd rather have the record produce its own whole message, with the element tag passed in, than have the store build strings in two places. That keeps the attribute order and the escaping in one spot.

Fields that are not set must come out as "", not break the concatenation, and every attribute value must go through EncodeXML. The timestamp is not part of the message. For tests I'd check the exact wrapper form "<SSOAuth><tag id=… /></SSOAuth>", empty attributes for null fields, and escaping of quotes and angle brackets. I'd also check that disposing a record no longer throws.